In tape edit mode, flagging and then unflagging rows scrambles the tape. After a recalculation or total, rows show up out of order, get duplicated or go missing. A flagged total also loses its red flag. A tape whose first row is a C entry cannot be recalculated or totalled from its first real number. Flags should stay on their own rows, and these tapes should recalculate correctly.

The flag toggle keeps two collections: the visible `listBox1.Items` and `item_list`, which `calculate()` walks to rebuild the tape. When a row is flagged, the code inserts the new item into the list box at `index`, but `item_list.Add(item2)` appends it to the end. When a row is unflagged, `item_list.Remove(item)` drops the entry entirely. After a few toggles `item_list` no longer matches the list box, so a recalculation duplicates, reorders or loses rows and drops the flag. I will write the replacement into its own slot with `item_list[index] = item2` in both branches. I could rebuild `item_list` from the list box after each toggle, but that is a wider change than a one-line in-place write. Separately, `calculate()` seeds its running value with `double.Parse(item_list[0].myNumber)`. That probably breaks when the first row is a C entry with no usable number. I will start from 0 and treat an empty operator the same as a null one, so the total begins at the first real number.

The tests should pin three things. First, flag row 1, flag row 2, unflag row 1, then recalculate, and check that every row stays in place with a single mark. Second, a flagged total must still show `flag_red.png` after a recalculation. Third, a tape led by C must edit and total to the expected rows.